In the card function classes, each override of SumFunctions casts its incoming CardFunction argument into a local called `temp`. The name hides the local's role: it is the other effect being folded into this one. Please give it a clearer name in Draw, SkipTurn, DemandRank and DemandSuit, so the merge logic reads plainly. Behaviour must stay exactly the same.

Each SumFunctions override casts `function` to its own concrete type and keeps the result in `temp`. Draw adds the other's HowManyCards to its own, and SkipTurn adds HowManyTurns. DemandRank takes over the other's Rank, and DemandSuit takes over the other's Suit. All four then copy LifeTime from `function`. Calling the local `temp` makes it sound like scratch storage. It is really the second operand of the merge. I'll call it `other`, which reads naturally next to `this.` and matches how people usually write a combine method.

The change is a rename local to each method, so nothing outside these bodies is affected. I'll leave the Debug.Log in Draw alone, since it does its own cast and never used `temp`. I'll also keep LifeTime read straight from `function` rather than from `other`. Both refer to the same object, so either would work, but keeping it as it is holds the change to a pure rename. Nothing new needs a test. Any tests that already cover summing and the LifeTime carry-over should pass without changes.